When a player buys a store offer that is priced at the vault's next price point, today the offer's contents are granted but the vault stays at its current level. Such a purchase should also unlock the next vault level, and that level should be saved on the player's record on the server as well as shown by the client's vault. Otherwise a paid unlock is lost.

Today an offer bought through `payments.BuyOffer` only grants its `ContentList`. In the existing test, that means the hard currency reaches 500 and nothing else is checked. An offer has no price point that the vault can match against, so the purchase has no link to the vault. I want offers to carry a `PricePoint`. When an offer is paid and its price point equals the vault's next level, the server should raise the player's `VaultLevel` and the client's `VaultSystem` should report the new `CurrentVaultLevel`. The other option would be a separate vault-purchase path. I prefer tying this to the offer's price because the store already delivers and grants offers, so the unlock rides on a flow that already works. The server-side grant handling, the offer model and the vault state it reports back still need a look, and they probably change in other files.

Edge cases: an offer whose price point does not match the next level should only grant its contents. A price point above the next level should probably not skip levels. The test should ask the vault for its level first and wait until it reads 1, so the starting state is known. It should then buy the price-point-2 offer and confirm three things: the currency reaches 500, the client vault reaches 2, and the player's stored `VaultLevel` is 2. I am renaming the test to say this.